When several requests with a new set of counter dimensions arrive at the same moment, each caller can build its own customized counters. Some of those counters end up orphaned, so per-dimension call counts get split or lost. Concurrent first use should produce one shared counter set, with every call counted against it.

Right now the method builds a key from the ordered dimensions and does a TryGetValue on customizedCounters. On a miss it calls Counters.CreateCustomizedCounters and then TryAdd. The existing comment accepts that two callers may each create counters and relies on TryAdd to keep only one. That is not harmless. The losing caller still returns and uses its own set, so its increments go to counters that the store never hands out again. The factory behind CreateCustomizedCounters also appends to a list, and that list probably is not built for two threads adding to it at once. A ConcurrentDictionary-style GetOrAdd would not help, because it can still invoke the factory twice.

So I'll lock on customizedCounters around the lookup, the creation and the add, and return from inside the lock. The cost is a lock on every call. That is acceptable for a small cached lookup. I still need to check whether other paths touch the factory's list without this lock. The test should line up several threads at a barrier for each new dimension value and then assert two things: exactly one dimensioned call counter exists per value, and its count equals the number of threads.